The RP1210 connection code carries temporary variables that add nothing: a cast-and-null-check before disposing the adapter, a one-use timestamp in the "recent data" check, and a wait variable in the receive loop that only mirrors a constant. They make readers wonder whether something can change. I want them gone, with close, the data-timeout check and receive-loop timing behaving exactly as before.

On close, `_rp1210.Disconnect()` is already called directly, so `_rp1210` cannot be null at the dispose step. Copying it into an `IDisposable` and using `?.Dispose()` therefore only suggests a null case that cannot occur. I'll call `_rp1210.Dispose()` directly. The existing implicit conversion shows the type implements `IDisposable`. I still need to check that `Dispose` is publicly callable on that type and not only an explicit interface member, or the direct call won't compile. In the timeout check, `now` is read once, so inlining `DateTime.Now` keeps the same comparison inside the same `_lastMsgSync` lock.

In the receive loop, `rxWaitMs` is set from `NO_DATA_RX_WAIT_NORMAL_MS` and then copied into `millisecondsTimeout` in the no-data branch. I'll confirm nothing else in the loop writes to it. If nothing does, using the constant directly keeps the behaviour the comments describe: a wait between empty reads and a longer wait once the no-data timeout has passed. Tests should confirm three things: close disposes the adapter once and nulls it, the check returns false before `StartReceive`, and the no-data path still uses the normal constant as its wait.